Every guest account is registered with the same fixed password, so guests are not kept apart from each other. Each new guest should get a password of its own, and that saved password must still sign the guest in automatically at the next start. Separately, the login screen's inertial scrolling should stop at the right time.

The guest button builds a timestamp email and name, then calls CallRegister with the literal "french" as the password for every guest. I will generate ten random bytes with RandomNumberGenerator and pass them as an uppercase hex string, twenty characters with the dashes stripped. The saved password must be whatever later signs the guest back in. Probably CallRegister or its success path stores it in the "Password" pref, but I still need to check that, and also check that the server and any length limit accept twenty hex characters. BitConverter needs System in scope. A test should register a guest, restart Login and land in the game, then create a second guest and assert its saved password differs from the first.

The inertia block compares t with inertiaDuration. t is probably already a normalized fraction of the duration, so the velocity should reset when t reaches 1.0f. The same comparison in Game gets the same fix.